When the early repayment charge is relevant, the calculated base should include the ERC amount for the payment choice that the business rule actually means, which is paying it separately. Right now it looks for "upfront" instead, so the base figure comes out wrong.

Today the base starts at the loan amount. It only adds the ERC amount when `_feesModel.Erc.HasRelevance` holds and `PaymentOption` is non-null and equal to `FeePaymentOption.Upfront`. Inside that branch a null ERC amount counts as zero, and a null secured loan amount stays null because the addition is lifted. The problem is the option being tested. The choice that should put the ERC into the base is `FeePaymentOption.PaySeparately`, so the branch has to test for that instead. Keeping the explicit null guard and the relevance check means every other option, and an unset one, still leaves the base at the loan amount. The comment above the branch talks about the ERC being "paid upfront", and its wording probably needs a look to match the new condition.

Two usings, `DorraBex.Client.Utilities.General` and `DorraBex.Framework.Validation.Base`, appear to have no remaining uses in this file, so I'm dropping them while I'm here. A test should check these cases:
- A relevant ERC with `PaySeparately` and an amount gives loan plus ERC.
- A null ERC amount gives just the loan.
- A null loan amount gives null.
- `Upfront` or any other option gives the plain loan amount.
- An irrelevant ERC gives the plain loan amount.